The error message box tests are more brittle and harder to read than they need to be. To call the error callback, one test finds its delegate type by looking up a private nested type by its name, so renaming or reshaping that delegate breaks the test for reasons unrelated to behaviour. Another test does its own reflection lookup of the stored callback. The dialog helper's name hides that it closes the dialog when no link is given. The sample texts look like real messages rather than plain labels. I want the tests to rely on fewer private names and to state their intent directly.

ErrorProcReturnsThePickedCommand takes the pointer from `get_ErrorProc` and turns it into a callable delegate through `Marshal.GetDelegateForFunctionPointer`. It gets the delegate type from `GetNestedType("ErrorProcedure", BindingFlags.NonPublic)`. SetErrorProcKeepsItOnNullAndReplacesItOtherwise looks up the private static `_errorProc` field itself, saves its value, and restores it in a finally block. The `Pick` helper starts a timer that notes the dialog's owner and texts, then clicks the link, or closes the dialog when the link is null. Only a comment explains that null case.

The nested-type lookup ties the test to a type name that is not part of the behaviour under test. If that delegate is renamed or moved, `GetNestedType` returns null and the marshalling call fails with an argument error that says nothing useful. The `_errorProc` field already holds the callback, so its `FieldType` is the delegate type the pointer comes from, with the same marshalling settings. That holds only if `_errorProc` is declared as that delegate type rather than as `Delegate` or `IntPtr`, which I still need to check. I'll hoist the `FieldInfo` into one static readonly field and use it for both the delegate type and the save and restore.

I could instead declare a matching delegate inside the test, as the console program does. That copies the signature and its string marshalling, and the copy can drift from the real one. The program's own delegate is moving to `UnmanagedFunctionPointer` with `CharSet.Unicode`, which shows how easily such copies change. Reading the type from the field means the test always calls through the real signature. Renaming the helper so its name says "pick or close" makes the comment unnecessary. Using "context", "description" and "expression" as the inputs makes each assertion visibly match its parameter.

The null link still has to return 0. The finally block still has to restore `_errorProc`, because the field is static and shared by all tests. If the static lookup ever returns null, both tests that use it fail at once, which is a clear enough signal. The tests should pin down the returned command for each link, that the host form owns the dialog, that the texts begin with "Error||context|description|" and end with "|expression", and that setting the callback keeps it on a null pointer and replaces it otherwise.